A company member who has registered several people for a training-class meeting cannot rework that list in the change window. If they delete one person and add a new one with 增加, then press 提交修改, the save does not go through. The registration should end up holding exactly the people left in the window, with the new person's sex and birthday taken from the 身份证 number they typed. Companies swap attendees often, and today they cannot do it themselves. The existing single-person address edit must keep working.

On the server, the save loop builds one htMember per person from the posted fields suffixed by index i. It reads Sex from "Sex"+i when that is present. Otherwise it calls GetSex(ht["CardID"+i].ToString()). BirthDay always comes from GetBirthDay(ht["CardID"+i].ToString()). The change window (GetRegisterEdit) names a person's 身份证 field RegisterID, not CardID. So for a person coming from that window, ht["CardID"+i] is probably null and the ToString call throws. A newly added person has no Sex field, which puts them straight on that path.

The fix I prefer is on the server. I'll compute one cardID as Convert.ToString(ht["CardID"+i] ?? ht["RegisterID"+i]) and pass it to both GetSex and GetBirthDay. The main registration form still sends CardID, so its path stays the same. The change window gets the RegisterID fallback. Renaming the field in the window's markup would also work, but the window's field names feed other code, and RegisterID is already what the loop stores as htMember's RegisterID. A fallback is the smaller, contained change. I'll leave htMember's CardID entry as it is.

There are edge cases. If the posted Sex is present, GetSex is skipped as before. If neither CardID nor RegisterID is posted, Convert.ToString returns an empty string instead of throwing. What GetSex and GetBirthDay do with an empty string still needs a look. A deleted person is simply absent from the posted fields. Whether the save then drops their Register_Meeting_TrainingClassStudent row, and whether an ID of 0 is treated as an insert, is something I want the test to settle rather than assume.

The test side needs rework. The existing address-edit test builds the save arguments inline: every named field in the form's fieldsets, joined by ㊣, then the extra v('X') arguments parsed from the page's TrainingClassRegisterEdit call. I'll pull that into a Save helper that returns the Ajax response. That way the address test only asserts value:0 and the stored Address, and the new test can reuse the helper. When the window's blocks carry hidID, the page probably numbers fields per block and sends hidID as ID. So in that case the helper suffixes each name with the block index and renames hidID to ID. Without hidID, names are sent bare, as they are today.

For the new test, I'll create a meeting whose class has TrainingClassType '1' and a Member flagged as a company in Register_CompanyMember_Status. That member registers 甲一 and 甲二. The test checks that the list page really has _member.del removing the member block and _trclass.memberadd setting hidID to '0'. Then it loads getMemberRegister for the registration. In the window it clones a block, removes the fieldset for 甲一, and fills the clone as 甲三 with hidID 0, a RegisterID 身份证 number, a mobile, and every other input empty. Finally it saves.

The assertions pin down two things. Save must return value:0, which would fail on the null CardID. After the save, the registration must have exactly two students joined to Register_Member, and both must be among 甲二 and 甲三. Together these prove the deleted person is gone, the added one exists, and the kept one survived.